The enum members used to build request and query strings are named inconsistently across the solution. Sort direction appears as both upper-case and lower-case members (DESC and desc, ASC and asc), resource types and download states are in shouty upper case, and search operators are mixed (equal, EQUAL, like, @in). Callers can't tell which member is canonical. I want each of these enums to use one consistent, readable PascalCase naming, with every caller updated to match. The strings these enums produce for the server, the sort-state toggle and local database queries must stay exactly as they are.

Here the resource-for-teach view model builds its sort order from `SynResSubTabIndex`. Index 0 sorts by "heat" and any other tab sorts by "lastUpdatetime", and both descend via `EnumUtils.EnumToString(OrderMethod.MethodEnum.DESC)`. It sends `ResourceType.COURSEWARE` as the resource type. In the download-status pass it walks `resp.resourceList` from the end and compares `isDownloaded` against the string for `ResourceDownEnum.DOWNLOADED`. For each match it copies that string onto the item in `ResourceForTeachList`, if one is found, and removes the match from `_downLoadResourceList`.

The trouble is the shared JsonModel enums. Another view model and the DBCommon query builder already reach for `MethodEnum.desc` and `MethodEnum.asc`, while this file, two other view models and a control use `DESC` and `ASC`. Operators are spread across `equal`, `EQUAL`, `like` and `@in`, and the book search keys have odd names such as `CreateorId`. I'm renaming these members to PascalCase: `Desc`/`Asc`, `Courseware`, `Downed`, `Equal`, `FuzzyMatch`, `In`, and `SubjectId`/`GradeId`/`TermId`/`CreateId`. After that every call site has to move to the new names, which is all this file needs. A compile break is the guard here, because any caller left on an old name will simply not build.

The real risk is on the wire. `EnumToString` probably takes its text from an attribute on each member rather than from the member name. If so, renaming `DESC` to `Desc` leaves the emitted string alone. If it falls back to the name, though, the server would start receiving "Desc" and "Courseware", and the `isDownloaded` comparison would stop matching whatever the server sends back. Before renaming I need to check `EnumToString` and make sure every renamed member keeps its original string value. That matters especially where two differently-cased members, such as `desc` and `DESC`, collapse into one, since they may have produced different strings. I'm choosing renaming with preserved values over adding aliases, because aliases would keep the ambiguity alive.

Other places need the same update: the PrepareCenter message and list view models, the TeacherCenter schedule query, the Courseware book-list search, the sort toggle control, which cycles DESC, then ASC, then empty, and the DBCommon query builder, which maps `Asc`/`Desc` to SQL ORDER BY. A test should pin `EnumToString` output for each renamed member to its previous string. It should also check that a resource reported as downloaded is still marked in `ResourceForTeachList` and removed from the pending list.